The test for creating an application from the create-application dialog does not exercise the dialog. It calls the lookup and action services directly, in the order the comment says the dialog would, and then checks the HTTP request that went out. If the dialog's view model stops loading the taken project names, changes how it calls create, or never registers the new project with the environment, this test still passes. The test should drive the dialog's view model as a user would, with name, description and the create command, and check what the dialog itself produces.

Right now the test sets up the fake server with three responses: the iserver details listing one project "Other", a 202 for the project POST, and the GET that returns project "Sales" with id "P9". It then calls GetIServerDetails, CreateNewApplication and GetProject itself, passing true for async mode. So it only proves the services work. The comment admits it is a copy of what CreateApplicationDialogViewModel does, and nothing stops that copy from drifting.

I'll build the real CreateApplicationDialogViewModel with PartlyConstructed.New, passing the session's actions, lookups, mocked environments, messenger, texts and a real CreateApplicationDialogViewModelValidator. I set SelectedEnvironment the way the environment selector would. The view model loads its project list asynchronously, so I need a small polling helper rather than a fixed delay. It checks a condition up to 200 times, 25 ms apart, then asserts it so a timeout fails the test. I wait for ProjectList to hold one entry, set ApplicationName and Description, execute CreateApplicationCommand, and wait until CreationStatus reaches ProjectCreationStatus.Finish. That needs the enums namespace imported.

The test should pin down four things. ProjectList contains exactly "Other". The environments mock received AddNewProjectToEnvironment with the session environment and a ProjectDTO whose Id is "P9". The single POST still has the JSON body and the headers: async mode "True" and auth token "token-1". I'm assuming the dialog defaults to async mode true, since the header assertion depends on it; if the verify fails I'll check that first. The env and lookups locals are no longer needed.